In GetDevicesAsync, the result of the list request is held in a variable named `re`. That name is cryptic and reads like an abbreviation for regex or retry. It should get a descriptive name so the method is easier to read. Behaviour must not change.

GetDevicesAsync builds a query string from the param dictionary by escaping each value and joining the pairs with "&". It calls getList with either the bare url or the url plus "?" and the query. It then round-trips the response through JsonUtil.Current, serializing it and deserializing it into a List of BaseDevice. The intermediate response is stored in `re`, which says nothing about what it holds. I'm renaming it to `result`. The variable is local and used only on the next line, so nothing else in the project depends on it.

I'm leaving the serialize-then-deserialize round trip, the empty-query branch and the escaping logic exactly as they are, because this is a readability tweak only. No test changes are needed. Any existing test of GetDevicesAsync should still pass, since the URL built and the returned list are identical.